Several names in our Unity scripts describe the wrong thing, and that misleads anyone reading the code. The helper that places coins on an arc is called RandomCircle, yet it computes a fixed point on a circle from a centre, radius and angle, with no randomness at all. The counter that tracks which coin to animate has a typo, currentCoint. Related scripts have the same problem with the coroutine Enemy and the gate method gameOpen. The names should say what the code does, and behaviour must not change.

In CoidInstance, the spawn loop computes an angle from the loop index, this.angle and the object's current y rotation, then asks RandomCircle for a position. That helper returns center plus radius times the sine of the angle on x and keeps center.y, so the result is fully determined by its inputs. The name suggests randomness that does not exist, so I'm renaming it to PointOnCircle, which fits what it returns. A name like SpawnPoint would be shorter, but PointOnCircle also works for the copy of the same helper in NewBehaviourScript, which I'm renaming there as well. currentCoint is simply a typo for currentCoin. It is private and only used in animationDelay, which indexes coinChilds with it, increments it, and either restarts itself or deactivates the object.

Most of these are private or local names, so the compiler will catch any call site I miss. The exception is string-based lookups. In movegate, the method is passed by name to InvokeRepeating and CancelInvoke, so when gameOpen becomes moveGate, every one of those strings has to change with it, or the gate silently stops moving or never cancels. CarGameplay's Enemy coroutine is public, so I should probably search for external callers and serialized UnityEvent references before renaming it to delayStart. No logic changes. A quick play check should confirm that coins still appear in the same arc and animate one after another, and that gates still open, close and stop.